The Damage component is hard to read and maintain. Its locals have names that say nothing: the health bar component is called uii, and the mechanic-item repair bonus is called xxx. Some code also does work that goes nowhere. The five gem drops are each cast to Transform and stored in variables that are never read. The spawn rotation is held in a throwaway local, and the death-body rotation is copied field by field into a new Quaternion. The goal is a Damage script that reads clearly and keeps exactly the same in-game behaviour, matching the cleanup going on in the other gameplay scripts.

In Update, the HealthBarGui pulled from UIObject sits in a local named uii. The code fills in its Text, Health and MaxHealth from this component's values. In the repair code, a local named xxx becomes 10 when GameState.ItemMechanic is greater than 0. On each tick, once fixTimer passes 1, the closest tower's health goes up by 1 plus GameState.HeroLevel plus that value, capped at MaxHealth. Neither name tells a reader what the value means. The comments nearby have to explain it, and even they say "plus 10 with a mechanic item" instead of naming anything in the code.

I'll rename uii to healthBar and xxx to mechanicBonus. These are plain local renames inside one method each, so nothing outside can depend on them. The existing comment on the repair tick then lines up with the variable it describes.

Next come the dead stores. In the gem drop branch, each of the five Instantiate(Dimond, ...) calls is cast to Transform and put into Bullet1 through Bullet5, and none of those is read afterwards. I'll drop both the assignments and the casts. The cast matters, not just the variable: if Dimond were a GameObject prefab, casting the result to Transform would fail at runtime. With the cast gone, there is one less way for this to break, and the five positions at heights 2, 1.4, 1.5, 1.6 and 1.7 stay the same. In the spawn case, the local roter only holds Quaternion.identity, so I'll pass Quaternion.identity directly. The spawn position at y 0.5 is untouched.

For the death body, a new Quaternion is built from transform.rotation's x, y, z and w. That is the same value as transform.rotation itself, so I'll pass transform.rotation directly. Quaternion is a value type, so passing it hands Instantiate a copy either way and nothing is shared. I considered going further in the repair block. It calls FindClosestTower().GetComponent<Damage>() several times, and that could be cached in one local. But each call searches the scene again. Folding them together is a behaviour-adjacent change to how the closest tower is found per tick, and it deserves its own look. For this pass I'll keep the edits to naming and dead code, as in the matching edits in EnemyMover, sellScript and Hmomement.

On edge cases: the UIObject null check stays as it is, and so does the spot where healthBar is used right after GetComponent. If that GetComponent returns null, the code still fails in the same way it does today. I won't change that here. The order in the mode 2 branch also stays the same: Destroy(gameObject), then ExplodeEffect, then the Instantiate.

Nothing else needs to change for this file. Callers can't see the locals, and the public fields and methods keep their names. It's probably worth a search for other scripts that read Damage through the Boo runtime by string, like the "Health" and "airAttackLevel" property calls. They rely on member names, and those stay as they are.

For testing, an in-editor check should cover four things. The health bar shows the same text and fill. A repair tick with and without a mechanic item adds 1 plus hero level plus 10 or 0, capped at max health. Killing a gem-dropping enemy spawns five gems at the same heights with no cast error. The death body keeps the dying object's rotation.